Calling the delayed Destroy(GameObject, float) on the object pool fails. The helper MonoBehaviour it relies on is created with `new MonoBehaviour()`, which Unity does not support, so the coroutine never starts. Delayed destroy and despawn should work reliably, including after a scene change.

Right now ManagerPool is a plain class. Its static myMono is initialised with `new MonoBehaviour()`, which Unity does not support. A component built that way is not attached to any GameObject, so myMono.StartCoroutine(DestroyDelay(...)) has nothing valid to run on. The class already has a Start method, which suggests it was meant to be a component. I'll make ManagerPool derive from MonoBehaviour and leave myMono empty at declaration.

On the first call to the delayed Destroy, I'll lazily create a GameObject named "ManagerPool" and add a ManagerPool component to it. The check has to be Unity's `== null`, not a plain reference check. Loading a new scene destroys that GameObject, and the overloaded null check then reports it as null, so a fresh one gets created instead of using a dead component. I still need to check whether Start now does anything unwanted on that auto-created instance, and whether other code constructs ManagerPool with `new`. A test should confirm that a pooled object is despawned after the delay, and that this still works after a scene load.